Every dispatch method in the CNSessionDataContract message classes opens with a switch whose expression carries a redundant second pair of parentheses around `fieldId % 10`. This occurs in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is only noise, but it looks odd beside ordinary C#, trips style analyzers, and makes the many classes read less cleanly. I want the extra parentheses dropped wherever this pattern appears across the namespace, not only in one file. Behaviour must stay exactly the same: the same buckets, the same exact-id checks, and the same results.

Each message class here routes a field id through a two-step dispatch. It switches on `fieldId % 10` to pick a bucket by last decimal digit, then compares the full id inside the case, for example `fieldId == 2186291` or `fieldId == 10268693`. Every one of these switches is written `switch ((fieldId % 10))`. The outer parentheses belong to the switch statement's syntax, and the inner pair wraps an expression that is already a single operand. The doubling adds nothing.

The problem is purely readability and consistency. A style analyzer flags the redundant parentheses. A reader also pauses to wonder whether they guard some precedence issue, and they do not. The remainder of an int by 10 is evaluated the same way with or without them. It is the same value that selects case 1, 3 or 6 today, and negative ids still produce non-positive remainders that match no case except case 0, as before.

The inner `if ((fieldId == ...))` checks and the `((int)(fieldValue))` casts share the same double-parenthesis habit. I am deliberately not touching those in this pass. The request is about the switch heads. Widening the edit to every redundant parenthesis in the file would make the change harder to review, and it risks an accidental edit inside a cast, where parentheses do carry meaning. Keeping the edit to the one repeated token keeps it mechanical and easy to verify: each edited line differs only by the removed pair.

Several methods have edge cases worth checking. The empty `getElementInstance` switches have no cases and fall through to `return null`. Removing the parentheses leaves an empty switch that compiles and behaves the same. In another file, the `getElementInstance` with a real case 5 for 4616645 keeps its bucket. The hand-formatted classes with comments like `// 3.password` use a different brace style, and the rewrite must keep their layout. The `errorCode` id 10268693 appears in several response classes. Each copy is independent, so each has to be edited separately.

The pattern is spread over many files in the namespace. Some use the `System.Int32 fieldId` signature and others use `int`. The same textual rewrite applies to both. I should search the whole project for `switch ((fieldId % 10))` so that no class is left in the old form, and then confirm that the build still compiles cleanly. Any generator template that emits these classes probably also needs a look, because otherwise regenerated code would bring the doubled parentheses back.

Since the behaviour must not change, the tests I want are round trips. For a representative class in each style, setFieldValue followed by getFieldValue should return the stored value for a known id. An id with the same last digit but a different value should return false. getFieldDef should return the same name, type and id. getElementInstance should return null where there are no cases, and a fresh instance for 4616645. Existing serialization tests for these messages should pass unchanged.